The component and model selection queries that scripts call in Revit cannot be created or run. They have filters that accept only plain family instances, but they cannot be built from the scripting root and they never return an answer. Scripts need to let the user pick a component. The component query should then give back its element id, and the model query should give back the name of its family. A cancelled or failed pick should give null.

Right now SelectionComponentQueryCallbackProxy and SelectionModelQueryCallbackProxy only carry their ISelectionFilter logic. That logic accepts an element only when its runtime type is exactly FamilyInstance. Neither class has a constructor that takes a ScriptingRootProxy, so the base SelectionQueryCallbackProxy cannot get its root. Neither overrides Execute, so a query of either kind has nothing to run. Other proxies in this area are getting the same kind of constructors and bodies: AttributeProxy, FamilySymbolProxy, SelectionManagerProxy and the commands.

For both classes I add a constructor that only forwards to base(_scriptingRoot). I also override Execute(queryPtr, userDataPtr) and wrap it in ProxyUtils.Run, with Helper.Invoke as the delegated path, which is how the sibling proxies do it. I let the base Pick(queryPtr, this) do the interactive selection with the class itself as the filter. I don't write a separate picking routine for each query. The component query returns the picked element's Id as a string. The model query casts the picked element to FamilyInstance and returns Symbol.Family.Name. That cast should hold, because the filter only lets exact FamilyInstance objects through.

The promised null on cancel or error probably comes from ProxyUtils.Run catching the exception that Revit throws when the user cancels a pick, or when Pick fails. I still need to check that Run really maps such failures to null for a string result and does not rethrow them. Tests should pin down four things: the id string of a picked instance, the family name for a picked instance, null after a cancelled pick, and that a FamilyInstance subclass is still refused by both filters.